In the tick sound synthesizer's per-sample loops, each sample is first stored in a one-use local called `shaped` and only then written into the buffer. This is clutter. The loops should read more directly, and the generated audio must stay exactly the same.

In two of the synthesis loops in NoteTickSoundSynthesizer, the sample value is built in two steps. The first loop computes attack times the sum of tones and noise, where noise comes from the band-passed value scaled by 0.65 with an exponential decay. The second loop computes attack times body plus 0.4 times noise. Each result goes into a double named `shaped`, is read once, and is then cast to float into samples[i]. Nothing else reads `shaped`, so the variable only adds a line and a name without explaining anything.

I'll fold each expression straight into the cast. The double arithmetic and the single float conversion stay the same, so the output matches bit for bit, and ApplyLoudnessMaximizeEndFadeAndNormalize still gets the same buffer. No callers or other code are affected. A test that renders both sounds before and after and compares the sample arrays exactly would confirm nothing changed.